Nothing checks that the calendar page, the documentation read page and the BAM compose page render inside the site layout for a signed-in user. The documentation read page depends on session selections, so this coverage matters. Without it these pages could break unnoticed.

I am adding a test beside the others in this class. It signs a new user in through DGSite.Browser and checks that the pages come back wrapped in the site layout, judged by the page title. The calendar index should carry the exact title "Calendario - Jalrevik DG". The documentation read page and BAM compose may have their own titles, so for those I only check that the title ends with "Jalrevik DG". That keeps the test from depending on each page's wording.

The tricky part is that the job pages want the organizations, units and profiles that an earlier page posted into the session. So I pin down that Documentation/Read, requested with a fresh session, redirects and its Location ends in "/DG/". Then I post OrgUoProfs from the existing helper to Documentation/Index. Only after that do I expect the read and compose pages to render. I still need to confirm that the Index post is what fills the session for BAM/Compose too.